In the BrxUi dialog code, the blocks that pass the parent dialog's help page to the duplicate and rename sub-dialogs hold the values in locals named s1 and s2. These names say nothing, so readers must look up getHelpPage to know which is the file and which is the page. The locals need meaningful names, and behaviour must not change.

In both places, before dlgDupl or dlgRenm is shown, the code declares two null strings, fills them through mDialog.getHelpPage by ref, and copies the first into HelpFileName and the second into HelpPage. The only thing telling you which value is which is the assignment that follows. I'll rename them helpFileName and helpPage to match the properties they feed. That keeps the mapping plain and makes a swapped argument stand out. I'm keeping the two blocks as they are, with their own braces and locals, and not pulling them into a shared helper. A helper would be a bigger change than a readability rename needs.

Argument order, the null initialisation, and the showDialog checks against DialogResult.OK stay exactly as they are, so behaviour is unchanged. The geometry code that tracks minZ and maxZ gets the same kind of rename in this pass, with val0 and val1 becoming startZ and endZ. No new test is needed beyond a build and a quick check that both sub-dialogs still open the parent's help page.